Signal currently exposes raw-data loading only through its own class, so code that deals with raw data generically cannot treat a signal like other items that hold raw data. Signal should take part in that shared raw-data contract, and the callers that load a signal's raw points must keep building and behaving exactly as now.

Today SignalData loads the source signal's points by calling Signal.LoadRawData with the named argument forceReload set to false. It does this in three places: the clone path, which wraps the load in SkipIntegrityCheck handling, the metadata path in encoding, and the metadata-without-points check. I am making Signal implement the common raw-data item interface, so its LoadRawData becomes the implementation of that interface member. The parameter name there probably will not stay forceReload. A named argument ties each caller to one particular parameter name, and a rename on the Signal side would break these call sites.

Rather than pin the name in two places, I pass false positionally. The meaning stays "do not force a reload", so the integrity-check toggling, the FileId and OriginalStreamAvailable conditions and the MS native in-memory special case are untouched. Other callers that use the named form still need a look. A test should check that cloning and encoding a signal whose RawData is null but has a FileId still load the points once, without a forced reload, and that the clone still releases the source's points afterwards.